The Soviet–German pact check that runs once Poland is conquered and the USSR is not at war is hard to read and its explanation is wrong. The counter for Allied blocks in the four frontier regions is called numOfAlliedBlocks. The counter for blocks in Soviet home regions, Latvia and Estonia is called numOfUpFrontRegions. The comment says the second count already includes the frontier blocks and gives worked numbers that contradict each other. Please make the names and the explanation match what the rule actually compares, without changing how the check behaves.

The check sums Allied blocks in Bessarabia, Lvov, BrestLitovsk and Lithuania and records each of those regions that has none in emptyUpFrontRegions. That total goes into numOfAlliedBlocks. It then loops over Soviet home regions plus Latvia and Estonia. In that loop it adds their Allied blocks to numOfUpFrontRegions and sets GSURequirementMet to false if any of them holds an Allied GSU. Finally it clears blockRequirementMet when numOfAlliedBlocks * 2 is less than numOfUpFrontRegions + numOfAlliedBlocks.

The names are the wrong way round. "UpFrontRegions" holds the homeland count, and the generic "AlliedBlocks" holds the frontier count. That mix-up probably produced the current comment. The comment claims U already contains the frontier blocks, then runs examples (12 >= 16, 12 >= 18, 12 >= 17) that fail and contradict its own conclusion. The loop condition only admits regions that are USSR home regions or are Latvia or Estonia. The four frontier regions are probably not Soviet home regions, but I should confirm that in the map data. If they are not, the two counts do not overlap, and the inequality 2A < H + A simply reduces to A < H. The rule fails only when the frontier has fewer Allied blocks than the homeland area.

I'll rename the two locals so each says what it counts: numOfUpFrontBlocks for the frontier total and numOfHomelandBlocks for the loop total. Then I'll rewrite the comment to state the reduction plainly. I'm keeping the expression as written rather than simplifying it to A < H. That keeps this a pure clarity edit, and anyone comparing against the rulebook can see the formula is unchanged. The tempNumber accumulation, the empty-region handling, the date-based clearing of emptyUpFrontRegions and the GSU logic all stay as they are.

The parallel evaluation in the other file uses the same misleading pair, blocksUpFront and totalBlocks, with a comment that likewise claims the frontier regions are in the homeland set. It needs the same renaming to blocksInHomelands and totalBlocksUpFront, and a comment saying the frontier regions are not among the counted ones. That keeps both implementations describable in the same words. In the same spot there, the date comparison loses its int casts, which doesn't change the comparison.

A test should pin down the boundary. With equal Allied block counts on the frontier and in the homeland area, the block requirement holds. With one fewer on the frontier, it fails. With zero in both, it holds. A second case should put blocks only in a frontier region and check that they do not raise the homeland count. A third should put a GSU in Latvia or Estonia and confirm that GSURequirementMet goes false. All of these should give the same results before and after the renaming.